The coaster editor's block meshes under the grid do not appear. Each occupied grid cell gets an object that is positioned and scaled but has nothing to render, so the tiles stay invisible. Each occupied cell should show a flat tile, with no physics interaction added.

For each track point, the loop snaps the point's x/z position to a grid cell with CoasterGridBlockPosition. It uses the `cells` set so each cell is handled once. For a new cell it creates a bare `new GameObject(...)`, parents it under `blockMeshes`, places it at the cell and scales it to CoasterTileSize by 0.1. A bare GameObject has only a Transform, so there is no mesh or renderer and the scaled object has nothing to show. That is why the blocks never appear.

The smallest fix is to build the block with `GameObject.CreatePrimitive(PrimitiveType.Cube)` and keep the existing name, parenting, position and scale. A cube primitive scaled flat reads as a tile. I could instead add a MeshFilter and MeshRenderer by hand, but that means finding a cube mesh myself. The primitive also brings a collider, which could interfere with track picking or raycasts in the editor, so I destroy it straight away. `Object.Destroy` is deferred, so the collider probably still exists until the end of the frame; `DestroyImmediate` would remove it at once if that matters. The material is the default for now, and other files may set it. A test should check that each unique cell yields exactly one block with a renderer and no Collider.